The Android app carries many stale `using` directives for Cymetra namespaces that nothing references any more, such as Cymetra.UI.Layouts, Cymetra.Extensions and Cymetra.Logic. They clutter the files and obscure which parts of the library each file really depends on. I want them cleaned out with no change in behaviour. In particular, the device-features JSON that the controls report must still give the same `"network"` true/false value as today.

This control builds the device-features list, `aFeatures`, in two separate places. Both add flash, location, telephony, network, platform, systemVersion and displayScale entries. The network entry uses the partial name `Network.Availability.HasInternet`. The compiler has to resolve that short `Network` through whatever namespaces and imports are in scope, so it depends on the imports staying as they are. Pruning unused directives across the project makes this fragile. Once the imports change, `Network` may stop resolving, or it may bind to some other `Network` namespace or type. Elsewhere I am doing the same for `PageContentType`, which I qualify as `Cymetra.Assets.PageContentType`.

I could add a `using Cymetra.Network;` here and call `Availability` directly. But a bare `Availability` is just as likely to collide with something later. Writing the full `Cymetra.Network.Availability.HasInternet` removes the dependency on import order and makes the source of the value obvious. It has to change in both blocks, because the feature-building code is duplicated and a fix in only one would leave the other path broken or pointing at the wrong type.

The output format stays the same: `ToString().ToLower()` still yields a lowercase `true` or `false`. To check, the project has to build cleanly after the directive cleanup, which needs a look across all the touched files. A test of both feature-reporting paths should confirm that `"network"` is still present and lowercase, and that it follows real connectivity when the device is online and offline.